In the typed command harness, a line like "Screen.Method arg" can only pass arguments that convert from text. Many screen handlers take a UI element, such as the button or toggle that was clicked, because a scene hands that element to the click event. Today such an argument can only be left out, which makes it null. The handler then runs differently from how it runs in the game, or fails. Typing the name of one of the screen's fields should pass that element, so these handlers can be driven as the scene drives them.

Right now the call path splits the rest of the line into words. It picks the first public method whose name matches and whose remaining parameters are optional or reference types. Each supplied word then goes through Convert.ChangeType into the parameter type. That works for strings and numbers. For a parameter typed as a Button, Toggle or GameObject, a word can't be converted, so the only option is to omit it and get null. A handler that reads which element it was given then can't be exercised faithfully.

I'll route each supplied word through a small helper that first looks for an instance field of that name on the screen, public or non-public, since serialized references are often private. If the field exists and the parameter type is assignable from the field's type, the helper passes the field's current value. Otherwise it falls back to the same invariant-culture conversion as before. Checking assignability, rather than taking any matching field, means a string parameter whose text happens to match a field name still gets the literal text when the field type doesn't fit. A string-typed field of that name would win, though, which is an acceptable oddity. Looking up fields rather than searching the scene by name keeps the lookup tied to what the screen actually holds.

Method selection stays unchanged. Omitted arguments still fall to defaults or null. The header comment needs a line describing the new form. A test should confirm three things. A handler taking an element receives the exact instance held in the named field. A numeric or string word that names no field still converts as before. A field whose type doesn't fit the parameter falls back to conversion.